The settings panel's link-status behaviour is checked only in a panel test that fakes events on the main loop. That test is going away, and its cases should live in the serial test, which drives a real fake video device. The cases are: an unknown country code keeps the current mode, any heartbeat state other than 4 shows the link as not connected with speed 0, and country code 0 brings the match mode back.

The serial test already writes real frames through the fake video port. It sends a country code and a heartbeat, waits for the yellow single lamp sprite, and then reads back a vtm_speed_sync carrying client id 3, temperature 45, frequency 2, connect flag 4 and speed rate 300. The panel test that posts RecvProtoEvent objects by hand is being dropped with its Video and Beat helpers. Its edge cases would disappear with it unless I move them onto the real serial path, and that path is the better place to check them because it also covers frame parsing.

At the end of the existing scenario I send a country code of 9, which is not a known code, followed by a heartbeat whose state is 3. I wait for the Panel's connect image to turn red. Then I assert that speedRate reads "0" and that mode still shows Message_ModeOne, the mode set before the bad code arrived. Next I send a COUNTRY_CODE_ACK with all fields at their defaults, so code 0, and wait for the mode text to become Message_Race, the same as before any code came. I use RunUntil for every wait instead of fixed sleeps, because the frames reach the panel through the serial thread.